The main window's code-behind has built up clutter that makes it hard to read and adds to the compiler's warning list. Results of calls like SetBinding, the process and browser-link start helpers and the animation-list builders are stored in locals that are never read. One selection rectangle is assigned the same value twice. Several registry lines end in a stray double semicolon. The disk-usage block keeps used space in a variable named as if it held free memory. I want this tidied so the code says what it does, with no change in behaviour or in what the user sees.

Right now the window code keeps return values it never uses. The binding for HasAnyDeviceProperty stores a BindingExpressionBase that nothing reads. Every click handler that opens a link, including errorReportBtn_Click, supportBtn_Click, downloadiTunesBtn_Click, FacebookLike and Hyperlink_RequestNavigate, writes the bool from ProcessHelper.SafeStartProcess or SafeStartBrowserLink into a local called started, and nothing checks it. HideFacebookPopup and HideRateUsPopup put the fade-out chain into a variable sb that goes unused. The tutorial popup builds a TimelineList local only to call Begin on it on the next line. Each of these is noise, and the unused locals probably also show up as warnings.

The disk-usage block is the one spot where the clutter could actually mislead someone. It works out usedMemory as a signed Int64, clamped to 0 when Capacity is at or below Free. It then casts that to UInt64 under the name totalFreeMemory and casts it back to Int64 to pass into BytesCountToStringConverterPrimitive.SafeConvert. There is even a comment warning that the name is wrong. The clamp means the value is never negative, so the round trip through UInt64 always gives back the same number. I will pass usedMemory straight in and drop the misleading variable along with the part of the comment that explained it. I keep the comment line about the subtraction not wrapping, because the clamp is still there and still matters. I will also rename memorySTr to memoryStr, since the odd casing serves no purpose.

I considered doing something with the ignored start results, such as logging or showing a message when a link fails to open. I decided against it. No existing code reacts to those results, and adding handling would change behaviour, which is outside the scope of a tidy-up. The honest way to show that the result is ignored is to stop capturing it. The same goes for the binding expression and the animation lists. Nothing holds on to them later, so calling the methods as statements, or chaining Begin straight onto LinearFadeIn, says exactly what happens.

The duplicate assignment to selectionRectangle.Rect in the tutorial branch sets the identical Rect(270, 243, 602, 72) twice, so removing one copy cannot change layout. The three registry helpers, SetDoNotShowFacebook, IsAlreadyRated and SetIsAlreadyRated, each end their using declaration with ";;". The extra empty statement does nothing, so I will drop it and leave the null-coalescing open-or-create call as it is.

Some things need to stay the same. Every call still has to happen in the same order, with the same arguments and in the same place. That includes SetBinding, each SafeStart call, each Begin call with its completion callback, and the Win8 check around the disk block. The lambdas passed to Begin in the two hide methods keep their bodies apart from dropping the unused started locals. The Store and browser branches in HideRateUsPopup still choose between themselves using SystemInfo.OsVersion. Nothing outside this file should depend on any of these locals, since they are all method-scoped. Still, I should rebuild to confirm that no warnings-as-errors setting or analyzer rule shifts.

Since this is a behaviour-neutral refactor, a test should pin down the one place where a value passes through changed code. For a given Capacity and Free, the text written to oneGbLbl must match what it was before, including the case where Capacity equals or is below Free and the result is the 0-byte string. Beyond that, a quick manual pass is worth doing: open the tutorial and check its fade-in and rectangle position, dismiss both popups, and click each link button.